The zombie AI script has leftover noise that makes it harder to read: single-use temporaries that only feed one call, and casts on curHealth that look like they matter but probably do not. I want this cleaned up with hit, death and window-climb behaviour unchanged.

The window-type switch picks a random value into ch1 or ch4, uses it once in anim.SetInteger and never again, so passing Random.Range(0, 2) straight in is equivalent. The damage path compares (int)curHealth against -1 and against 0. That cast only does anything if curHealth is a floating type. I need to check the field's declaration before touching it. It is probably int, since the same cleanup elsewhere drops a matching (int) on maxHelath. If curHealth really is a float, truncation changes the result for fractional values between 0 and 1, and removing the cast would change when an enemy dies. In that case the cast stays, or I handle it deliberately.

I am doing only a local simplification, not reworking the health logic. The -1 "already dead" sentinel, the reset to -1 on death, and the comment explaining both stay as they are. The same kind of tidying fits the spawner's redundant float cast, the throwaway allocations in the manager and gun code, and the unused Coroutine locals in the ammo box. A test should confirm that a lethal hit sets curHealth to -1 and ignores later hits, that a non-lethal hit leaves the enemy alive, and that WindowType still comes out as 0 or 1 in those two branches.